Delivery transportation costs are currently charged on raw distance alone, so shipments of different size or weight over the same route cost the same. Each subsidiary's delivery should instead report a shipping-cost figure that reflects more than distance. The company-level charge should then rest on that figure, so the books show realistic transportation costs.

Right now ExecuteDelivery on the company loops over Data.Subsidiaries, sums what each CompanySubsidiary.ExecuteDelivery returns as a total distance, and multiplies it by WorldData.BaseTransportationCosts and WorldData.Inflation. The result is booked as a TRANSPORTATION_COSTS transaction, and the comment notes it carries no negative sign. The problem is that the subsidiary hands back only kilometres, so cargo amount plays no part in the cost. The fix belongs in the subsidiary: its ExecuteDelivery should return a per-delivery shipping-cost quantity, such as distance weighted by volume. The company side keeps the same base-cost and inflation scaling. Only the accumulator and comment need renaming here so they don't keep claiming it is distance.

I still have to check every other caller of the subsidiary's ExecuteDelivery, since the meaning of its double return value changes. The base transportation cost value probably needs retuning as well. A test should pin down two things: a subsidiary with zero deliveries contributes 0, and the booked amount equals the summed subsidiary values times base cost times inflation, with a positive sign.